This screen no longer builds against the reorganised engine library. It still imports several namespaces that are gone or unused and refers to the trial purchase menu by a namespace-qualified name that no longer resolves. It should compile and behave as before.

The screen imports AvatarCustomAnimationLib, LGSE.Collisions, LGSE.LiveFeatures and LGSE.Menus. It names the purchase menu as LGSE.Menus.Purchase in both the field declaration and the construction inside the Guide.IsTrialMode branch. The library's helpers are being regrouped under LGSE.Helpers and LGSE.Component. Those stale namespaces now either fail to resolve or bring in nothing this file uses, and the fully qualified Purchase name breaks with them.

I'll drop those four usings and refer to Purchase by its bare name. It is probably reachable through one of the namespaces the file still imports or through its own namespace, but I need to confirm which. I should also make sure no type this file uses came only from the dropped namespaces. GameHelper also has a static Purchase method, but that is a member, not a type, so the bare name should still bind to the class. The trial-mode logic itself stays as it is. A full build is the real test, plus checking that in trial mode the purchase menu is still created and its content loaded.